The private field in MissileWeapon that stores when the weapon last fired is named as if it held elapsed time since the shot. Anyone reading the reload check is misled about what it compares. The name should match what the field stores, with firing behaviour unchanged.

Right now `_timeSinceLastShot` starts at negative infinity, and `Fire()` overwrites it with `Time.time`. The raycast path fires at the Player when `Time.time >= _timeSinceLastShot + reloadTime`. So the field holds a timestamp, the moment of the last shot. It does not hold a duration since that shot. A reader who takes the name literally could rewrite the check as "elapsed time >= reloadTime" and break it. They could also try to increment the field every frame. Renaming it to `_timeOfLastShot` makes the arithmetic read correctly. I prefer this to keeping the name and storing a real elapsed value, because that would need a per-frame update and would change how the weapon behaves.

The field is private, so the rename only touches the declaration, the comparison and the assignment in `Fire()`. No other file should need edits. The negative-infinity start value stays, so the first shot is still allowed right away. Behaviour should be identical. A test should confirm that a second fire is blocked until `reloadTime` has passed and that the first shot is not delayed.